Search parameters that differ only in a tolerance unit (ppm or Da) produce the same combined string, and therefore the same crypto hash. For example, a 10 ppm and a 10 Da precursor tolerance hash identically. The hash should change whenever any tolerance's unit changes, so that different settings can be told apart.

StringCombine builds the text that feeds the parameter hash. For PrecursorMassTolerance, FragmentMassTolerance and ShadowWindow it appends only .Value, and an existing comment says the unit deliberately stays out. Two settings with the same number but different units, such as 10 ppm and 10 Da, therefore produce identical text and identical hashes. Anything that relies on the hash to tell parameter sets apart will treat them as the same.

The fix is to append each tolerance's Unit right after its Value, for all three tolerances, and drop the now-wrong comment. I am keeping the field-by-field appending rather than relying on some ToString of the tolerance, since I have not checked what that method prints. Hashes for existing settings will shift, which is acceptable. The hash test should change a unit, e.g. set PrecursorMassTolerance to new Tolerance(10, "Da"), and assert that the hash differs from the default.